The UI layer no longer builds against the current library and UI types. Several enumerations it uses now have different member names: CRS coercion flags, reconciliation modes, projection choices, script compatibility results, print/export targets and 3D navigation targets. The window code must use the new names and keep its current behaviour for CRS prompts, project loading, printing and exporting saved extents.

There is a second problem. When the user edits bookmarks, the My Extents menu still lists the old entries until something else rebuilds it. The menu should show bookmark changes as soon as they are saved.

This window code still uses the old member names. It builds the pre-answered cancel flags from the project's Warn* settings using CoercionFlags.CoerceCRS, NoImageCRS and ReprojectNotPossible. It switches on CRSReconciliation WGS84/WebMercator/Custom/Ask and tests ChooseCRSDialog.ProjectionChoice.None. It dispatches script loading on ScriptCompatibility Newer/NotCompatible/Legacy/Compabitle. It passes PrintExportTarget.Bookmark, and it calls Action_Load with NavigationTarget.Both. The types now use AutoReproject, AutoReinterpretFromNone, ReprojectionNotPossible, AssignWGS84, AssignWebMercator, AssignWKT, QueryUser, Native, NeedNewerClient, None, Translated, Compatible and Extent. The new WarnReconcileCRS dialog already switches on AutoReproject and AutoReinterpretFromNone, and the 3D support code now uses Home, Extent2D and Previous. So this file has to follow.

I will treat this as a one-to-one rename and leave the logic alone. Coercion is still cancelled automatically when a Warn* setting is off. The three Assign* modes still pre-answer both MissingCRS and MissingWKT, and QueryUser pre-answers only MissingWKT. Picking Native still retries with the picked WKT but does not set the AutoReproject, MissingWKT and MissingCRS answers. Only AssignWKT writes DefaultCRS to stored preferences.

The script branch needs the most care because of its fallthrough. Translated sets isLegacy, shows the legacy message and does a goto to the Compatible case. None shares the default error path. NeedNewerClient only warns and breaks. The renamed cases must keep that shape. A test should pin the mapping from a script's first line to the result. Version 3 gives Compatible, version 5 gives NeedNewerClient, version 2 and a file with no version header give Translated, and a non-numeric version or an empty file gives None. The new library tests do that through ScriptSupport.ScriptVersionIsCompatible.

The 3D refresh is the one call that is not a plain rename. Both was the old target for a refresh. The 3D support code now seems to have only Home, Extent2D and Previous. Home makes the loader call DoHome on the point source, which probably fits a user-triggered refresh best. Extent2D would fit the scene to the current 2D box instead. I'm choosing Home. The loader already uses it when a lidar layer is added, so a refresh behaves the same way. It is worth checking by hand that refresh still centres the cloud sensibly.

For print and export of a saved extent, the target becomes PrintExportTarget.Extent. The dialog caption stays "Bookmark" because that is the word users see. The selected extent is still handed to the dialog through SelectedExtent, which the new PrintDialog still exposes.

For the stale menu, the save step for bookmarks is the right place to trigger a refresh. It already serialises the versioned extents to Bookmarks.xml after every change. Right after that write I will call m_main.UpdateMyExtentsMenuChildren(). That way every path that edits bookmarks through the dialog refreshes the menu, without each caller having to remember. The main window needs to read the current bookmark list to rebuild its items, so I'll expose m_bookmarks through a read-only Bookmarks property instead of passing the list around. One thing still needs a look: m_main must already be set when the save callback can first fire, which should be true since it runs only on user edits. The menu update should also tolerate an empty list.